In the garage car view, tapping the car opens the big paint view, but tapping the car again does not bring the normal view back. Tapping should toggle: the first tap slides the panels and title bar out, the next tap restores them.

Today, CarController.ChangePaint always calls carView.Show4Paint(), so every tap on the car asks for the paint view again and there is no way back by tapping. I want the tap to check carView.IsPaintView and call Hide4Paint() when the paint view is already up, Show4Paint() otherwise. I am also renaming the view delegate from delChangePaint to delSwitchPaint, because it now toggles instead of only opening. The view side still needs a look: IsPaintView, Hide4Paint and the renamed delegate have to exist there, and Hide4Paint must put back exactly what Show4Paint moves.

The garage test should pin down the round trip through GameHost.Click("backCollider"). After one tap, the titleBar UIAnchor pixelOffset is (0, 200) and panMain's localPosition is (-1000, 0, 0). After a second tap, both are back to zero. I put these checks right after EnterFromLevel(0), before the buying flow. That way the rest of the test starts from the restored layout and also shows that hiding leaves nothing displaced.